The LED controller code has several reliability gaps. If you pass a product id to the constructor, it is ignored: every device search goes back to 0x0511 first. EEPROM writes report success even when a data packet fails. EEPROM reads carry on after a failed poll. The model XML readers leave the file open. GetModelCode can return a code even when the file does not name the requested model. Callers need to be able to target their own device id, get a true failure result from EEPROM transfers, and get null for unknown models. The sibling controller classes share this logic and need the same behaviour.

Today OpenDeviceIfNeeded sets ProductId to 0x0511 before each search, so the product id passed to the constructor that takes nVendorId and nProductId has no lasting effect. The reset has a purpose, though. When FindDevice fails for the primary id, the fallback path uses m_OldProductId (0x3410), and the next search has to start from the primary id again. I want to keep that reset but make it go back to the caller's id. I'll store the primary id in a private field that defaults to 0x0511 and is set by the id constructor, and the reset will use that field. I won't drop the reset altogether, because then a fallback could stick to 0x3410. I also won't only stop the constructor's value being overwritten, because ProductId is public and can change after construction. The default constructor keeps searching 0x0511 first, since the field starts at that value.

For the EEPROM write loop, the result of SendEEpromData is thrown away. bResult only reflects EEpromWriteStart, and each pass overwrites it, so a failure in an early packet is hidden if a later start succeeds. I'll assign the send result to bResult and break on the first false from either call. The loop then stops at the first failed packet with bResult false. Carrying on after a failure would only write later packets past a gap, which makes the EEPROM contents harder to reason about.

The read loop calls tempCmd.PollInput() and then copies tempCmd.buf[1] regardless of the outcome. I'll read tempCmd.status into bResult right after the poll and break if it is false, so stale or empty buffer bytes never land in inbuf. I still need to check that the method returns bResult at the end, so the caller actually sees the failure.

Both model-name readers construct an XmlTextReader and never dispose it, so the file handle stays open until finalization. A using declaration fixes that with little churn. It needs C# 8, which I should probably confirm the project targets.

GetModelCode's loop runs until a name is matched, but the null check tests modelCode. If the file has code elements but no entry for modelName, the method still returns bytes from whatever code it read. Checking modelNameTemp instead makes null mean "this model is not named here", which matches how callers treat null as failure. I'll update the doc comments to match. The pairing logic inside the loop should be re-read to confirm that a non-empty modelNameTemp really implies the matching code.

The sibling controller classes duplicate the same product-id reset, EEPROM loops and XML readers, so each gets the identical treatment. Tests should cover the following:
- A controller built with a custom product id searches that id first, then 0x3410, and returns to the custom id on the next search.
- A write where one SendEEpromData call fails returns false and issues no further packets.
- A read where one poll reports a false status returns false and stops filling inbuf.
- GetModelCode returns null for a name absent from a file that does contain codes, and the correct bytes for a present name.
- The models file can be deleted or rewritten right after a lookup.